This part of the Commands class is hard to read because lambda parameters and locals have names that say nothing. Lambdas all use a capital A whether the item is a pole tuple, a frame id, a report line or a distance entry. Locals such as objectIds, list, entity and klLineRecord2 hide what they hold: entity is a prompt result, not an entity. This makes the spare-pole, frame and line-selection code easy to misread during review. The names should say what each value is, with behaviour, messages and control flow left exactly as they are.

Right now, ProcessSpares, GetFrameIds, the two empty-pole self-tests, the end-pole check in the line code and the line-picking helpers all write lambdas with a parameter called A. The items behind A are different each time. In ProcessSpares they are pole tuples from slots.Busy and slots.Empty, read through Item1 (the ObjectId), Item2 (the name or number) and Item3 (the recorded layer). In GetFrameIds they are frame ObjectIds. In the self-tests they are report lines. In the end-pole check they are entries with a Dist and a Pole. An uppercase one-letter name reads like a type or constant, and it gives no hint which of these a given expression is walking over.

The line-selection helper has a related problem with its locals. objectIds and objectId only repeat the type. list says nothing about holding KlLineRecord lines. entity holds a PromptEntityResult, while the next line reads it through entity.ObjectId, which looks like the entity itself. klLineRecord2 exists only to avoid a clash with the klLineRecord declared inside the earlier foreach loop. Because that first variable is scoped to the loop, a plain descriptive name for the second one causes no clash.

My plan is a pure rename, with names taken from what each value is. Pole tuples become pole, frame ids become frameId, report lines become line, and distance entries become entry. Selected object ids become id, with the array named selectedIds. The list of all lines becomes lines, the prompt result becomes pickResult, and the checked record becomes pickedLine. I keep the tuple members as Item1, Item2 and Item3. Naming the tuple elements would mean touching ClassifySheets and the CableSlots type, which live elsewhere and would widen the change past this file. Inventing one general naming convention seems unnecessary as well; naming each parameter after its element type covers it.

There are a few hazards to check. In the Busy relayering lambda, the new name pole also appears as the foreach variable in the delete branch. Those sit in separate blocks, so there is no scope conflict, but I need to confirm it compiles. In the NZ_EN_LINIA_KARTA selection, the pattern variable l stays as it is, and the chained Select/FirstOrDefault gets id, then lineId for the mapped result, so the two lambdas no longer share a name. Renaming the id variables in the foreach must not change which branch wins. The first selected object that is a line or a pole with a LineId still wins, and a Null LineId is still skipped.

Nothing else should change. The Polish user messages, the report texts and the note strings stay the same, including "Busy poles (cable): " and the "- pusty (bez przewodu)" suffix. The 0.5 m end-pole tolerance, the MetersPerUnit default of 1.0, and the rule that only button index 1 deletes also stay the same. No public signature changes, so no callers in other files need updating.

To test it, the build must succeed, and the existing self-tests should give identical output. These are NZ_SELFTEST_EMPTY1 with the empty pole deleted, NZ_SELFTEST_EMPTY2 with it left in place, and the mixed empty-and-busy case. Beyond that, I want checks that pin down three behaviours. Busy poles on N0_FLAGA, N0_ETYK or N0_OPIS are not listed, and other poles get their layer restored unless it is NrwLayer. The line picker still auto-selects when exactly one line exists. It still returns Null and offers NZ_EN_LINIA when there is none.